The TP/SL label and the trade order summary labels sometimes never get their final visibility, and later updates to the transaction details can stall. This happens when the constraint layout is not yet laid out, or when a fade is already running. Visibility updates should always complete and release the lock, including after the owning controls holder is gone. Otherwise the details screen gets stuck in a stale state.

The method waits on _semaphore, builds a Fade and a ConstraintSet, and hooks a TransitionListener whose OnEnd runs OnFadeEndAction. That callback applies the final visibilities to StopLossTakeProfitLabel and TradeOrderSummaryLabelsContainer and then releases the semaphore. The code always calls BeginDelayedTransition on ConstraintLayoutForAnimation. If that layout has not been laid out, the transition probably never starts, so OnEnd never fires and the semaphore is never released. Every later call then blocks on WaitAsync. The same risk exists if an earlier transition on that layout is still running. The callback also reaches the controls through properties that may resolve to nothing once the weakly held _tradeOrderDetailsControlsHolder is gone.

My fix first resolves the holder with GetWeakObject. If it is null, I release the semaphore and return early. I read IsLaidOut once. If the layout is laid out, I call TransitionManager.EndTransitions before BeginDelayedTransition, so a pending fade does not swallow the new one. If it is not laid out, I still apply the ConstraintSet and then call OnFadeEndAction directly, so the visibility is set and the lock is freed. The callback now goes through the captured holder. Tests should check three things: the semaphore is released in the not-laid-out case, it is released when the holder is null, and the final visibilities are applied in both the animated and immediate paths.